Component authors can register most parameter kinds through the input and output parameter-registration helpers, but not structure paths or groups. To take or return a data-tree path, or a group, they must build the parameter object by hand and register it themselves. Scripted and compiled components should be able to declare path and group parameters on both the input and output side, the same way they declare the other kinds.

Each registration helper class has one Add…Parameter function per parameter type. Each function makes the matching Param_ object, registers it, and returns ParamCount - 1 as the new index. The two classes work differently. On the input side, access goes straight into RegisterParam. On the output side, RegisterParam is called without access, and access is then set on the param afterwards through iParam.Access. The doc comment explains why: output params get no access mode or default data there. Path (Param_StructurePath) and group (Param_Group) have no helpers on either side, so the gap is simply missing entries.

I'll add AddPathParameter and AddGroupParameter to both classes and follow each class's existing shape exactly. The input versions pass access to RegisterParam. The output versions copy AddFieldParameter: register first, then assign Access. Folding access into the output RegisterParam call would go against that class's stated rule, so I won't do it. Neither type takes a default value, so the input side needs no overload with a default, unlike some other types. A test should add each kind on both sides and check three things: the returned index equals the param's position, the param has the expected Param_ type, and its Access matches what was asked for. That includes list and tree access on outputs. I should also check whether both Param_ types have public parameterless constructors, which they probably do.